The home-scene tests find the dungeon popups (select, info, lock) by searching the scene for any instance of each type. They then hide those popups by hand, and the dungeon tests also replace the skip-result popup with a copy. This is brittle, repeats setup across tests, and does not reach the popup instances the start buttons actually use. The tests should use the popups the game wires up, hidden as the real scene starts them.

Today HomeTests pulls each popup with Home.Root<TanMapSelectPopup>(), Home.Root<TanMapInfoPopup>() and Home.Root<TanMapLockPopup>(). In the dungeon test it deactivates all three before calling StartButtons.DungeonMode(). DungeonTests goes further: it deactivates the scene's SkipResultPop and swaps in an instantiated copy, because the result popup starts hidden and its Start has not run. Each test rebuilds the scene's starting state on its own. Nothing ties the found instances to the ones StartButtons and the select popup actually open.

I want the hidden-until-shown state to live where the test scene is arranged. SceneTable.Arrange for Scene_home deactivates TanMapSelectPopup, TanMapInfoPopup, TanMapLockPopup and TanMapSkipResult once. The tests then reach the popups through the real wiring: StartButtons.DungeonModePop, then its InfoPopup and LockPopup. That way the tests check the references the game follows, not whatever the lookup happens to return, and the per-test deactivation and the cloned skip-result popup can both go. The dungeon-mode test still has to pin down that DungeonMode enables the select popup when m_nLimitTanMap is 0. The info-popup tests should still pass ShowWithInit(1), StartGame and Skip. I should check that FindObjectOfType still finds each popup in Arrange before it gets deactivated.